Several forms that let the user type an article number each look the article up in their own way, with a hand-written query against the article table. Some fetch only the ID and then load the article separately, while others read the ID and description straight from a result table. The lookup by displayed article number should live in one place on the article class itself. All the forms should use it, so that the number conversion and the "not found" behaviour stay consistent and there is a single query to maintain.

Right now this form's TextBoxArtikel_Eingabe builds a DataAdapterBase with a SELECT of ID and Bezeichnung from $ARTIKEL$, filtered by Artikelnummer = @N. It converts the typed text with ArtikelnummerConverter.FromView, fills a DataTable, and branches on the row count. A Lagerbuchhaltung form holds an identical copy. Two other forms run the same WHERE clause through a SqlCommand scalar and then call Artikel.Refresh(Guid). That is four copies of one lookup.

I'm adding Refresh(string) to Artikel. It runs the scalar query with FromView and, if an ID comes back, delegates to Refresh(Guid). If no ID comes back it does not refresh, and the doc comment says the object stays Empty. Here I build an Artikel, refresh it by the text, and derive _ArtikelID and LabelArtikel.Text from a.Empty. When it is not empty I cast to ArtikelItem for ID and Bezeichnung. The unknown case still gives Guid.Empty, an empty label and the same MessageBox, and Anzeigen(null) and ListeFüllen() still follow. One consequence is a full article load instead of two columns, which is acceptable here. The other forms get the same treatment, and their now-unused using directives go. A test should pin an unknown number to Empty and a number typed without leading zeros to the right ID.